Serializing this message's full XML fails with a null reference when Identificatie has not been set, instead of writing an empty element. ZenderIP and OntvangerEntiteit are also written raw, so characters like & or < produce malformed XML. The whole-object serialization should tolerate a missing Identificatie and always emit well-formed text.

When XMLInnerText is called with an empty Path, it builds the document in a StringBuilder. For Identificatie it calls _Identificatie.XMLInnerText("") directly, and the existing comment admits there is no null check there. So an object without Identificatie throws. I expect the "/Identificatie" path branch of this same method writes an empty element when the value is null; I still need to confirm this in that branch. Rather than copy that null handling inline, I will delegate to XMLInnerText("/Identificatie"), so both code paths share one behaviour and the misleading comment goes away.

The string fields ZenderIP and OntvangerEntiteit are concatenated unescaped. Wrapping them in System.Security.SecurityElement.Escape handles &, <, >, quotes and apostrophes. The null branches stay as they are. I should check whether the per-field path branches escape these fields the same way. Tests should cover a null Identificatie giving an empty element and no exception, and a ZenderIP containing "&" coming out as "&amp;".